The clan status messages controller in the lobby does not build against the current codebase. Its constructor still asks for the old SlotomaniaAnalytics type, while the base controller now expects the app's renamed RenvatraAnalytics. The view context it copies from the observable view context is not typed as the controller's own ViewContext. Wanted: the controller compiles and can be created again, so the clan root controller can run it with the other lobby clan controllers.

Today ClanStatusMessagesInLobbyController takes a SlotomaniaAnalytics parameter and passes it to its base constructor. The analytics type is now RenvatraAnalytics, so that parameter type has to change. The base probably takes the same type already, since other controllers appear to pass it the same way. I will still check the base signature and the DI registrations. In the activation path, the controller copies _observableViewContext.ViewContext into its own ViewContext before checking CanShowPopup and HasMessage. The comment says the copy happens first on purpose, so the checks see the new context, and that ordering must stay. The assignment fails to compile because the observable context exposes a more general type than the controller's ViewContext property.

I can either change IObservableViewContext to expose the concrete type, or cast here. Changing the interface would ripple to every implementer and consumer, so an explicit cast in this one spot is smaller. The cost is that if the observable ever holds some other context type, the cast throws at runtime rather than degrading. A test should build the controller through the factory the root controller uses. It should check that after activation the controller's ViewContext is the observed one and that the popup gate still runs against it.